The local variable in FeatureButton's click handler that holds the parsed level number is misspelled as "crrentLevel". I'd like the typo fixed so the code reads cleanly and stays easy to search. Behaviour must stay exactly the same.

The handler takes the object's name and drops its first seven characters. It converts the rest to an int with System.Convert.ToInt32 and stores it in a local named crrentLevel. If that value is greater than or equal to PlayerManager.Instance.currentLevelID it returns early. Otherwise it passes the value to UIManager.Instance.ClickFeatureButton. The only problem is the misspelled name. It appears in three places: the declaration, the comparison and the call. Any search for "currentLevel" misses it, and it reads like a mistake.

I'm renaming the local to currentLevel in all three places and changing nothing else. The variable is local, so nothing outside this method refers to it, and no other file needs to change. The new name sits close to PlayerManager's currentLevelID, but they're still different identifiers, so there's no clash. The comment already notes that a short or non-numeric name throws. That stays as it is, since fixing it is outside a pure rename. No new test is needed. Existing behaviour for names that parse below or at the current level should stay the same.